Opening a new invoice in the factor form fails when no current cashier is available: the code reads the cashier's name without checking for a missing result. A new invoice should open normally and show an empty cashier name, as edited invoices already do.

Right now, when `_order.ChangeStatus` is not `EntityChangeSt.Edited`, the form awaits `Accounting.CashierBusiness.GetCurrentCashierAsync(ContextGuid)` and reads `.Name` straight off the result. If the lookup returns null, probably because no cashier is set up or active for the context, this throws a NullReferenceException and the form fails to load. The edited branch already guards its `GetAsync` lookup with `?.Name ?? ""`, and the comment above says a missing cashier should show as an empty name.

The simplest fix that matches that convention is the same null-conditional plus empty-string fallback on the new-invoice branch, rather than an explicit check or an exception. Nothing else needs to change; the `line = 20` tracking and the later use of `cashierName` stay the same. A test should confirm that a new invoice with no current cashier loads with an empty cashier name, and that a present cashier's name is still shown.